When the phone number doesn't start with the selected country's dialling code, which happens when the default country is used as a fallback, the screen for verifying a driver licence cuts digits off the front of it. The number should be shown in full unless it really starts with that code.

Right now, whenever _phoneNumber is non-empty, the code removes SelectedCountry.Phone.Length characters from the start of it and puts the rest in PhoneNumber. The existing comment already admits this only works if the prefix match succeeded. When SelectedCountry is the fallback default, the number may not begin with that code at all. Then its first digits get cut off for no reason, and a number shorter than the code could probably make Remove throw.

The fix is to check _phoneNumber.StartsWith(SelectedCountry.Phone) first. If it matches, strip the code as before; if not, keep the number whole. I'm guarding here, where the strip happens, rather than changing how the country is picked, because the fallback is a legitimate outcome. I'll also rewrite the comment to describe the new behaviour. Tests should cover three cases: "+37060000000" with "+370" gives "60000000", a number whose prefix doesn't match the fallback country is left untouched, and a number shorter than the code no longer throws.